The menu header's currency counters lag behind what the player actually has. After buying a max-life upgrade, the drops counter keeps showing the old total and only starts counting down after a camera flight back to the map. The bolt-coin counter likewise stays stale after a home-cloud purchase or a level-pack unlock. The header should follow every spend on its own: drops should count down right away, and lives, next-life cost and bolt coins should match the server totals, including showing "0" when a player has none. Players otherwise see balances that disagree with what they just paid.

Right now, right after `Header.PurchaseMaxLife()` with 250 DC on the account, `dropsTF` still reads "250". The countdown toward 130 only plays out after `Fly()`. So the header's animated refresh is tied to the flight or arrival rather than to the spend. That is probably also why the bolt-coin text isn't checked after `HomeCloudPurchase` or `PurchaseLevelUnlock`. The account's `BC` changes there, and the tests only verify the account value and `data.totalBoltCoins`, never `boltCoinsTF`.

I want the header to react to the currency change itself. The obvious shortcut is to keep the arrival hook and refresh a bit more often. That would still leave the displayed totals wrong between a purchase and the next flight, and purchases made without any flight would never update. Driving the labels from the spend makes the flight irrelevant, so the test can move `Fly()` after the assertions and still work.

The counting animation needs to be pinned exactly. Over 30 steps after the purchase, the distinct values of `dropsTF` should start at 250 and then run down one by one from 150 to 130, ending at 130. That matches `a.Currencies["DC"]`. In the same window `lifesTF` should read "9/9" and `costNewLifeTF` should already show the next price, "140x". The home-cloud case goes from 333 to 70 bolt coins, so I'll give it two seconds instead of half a second before expecting "70" on both the account and the label. The zero case also matters. In the locked health-bar scenario, after running four seconds, both `dropsTF` and `boltCoinsTF` should read "0" rather than stay blank or stale.

Other tests need to follow. The login/map level-unlock test should also assert that `boltCoinsTF` reads "50" after the unlock settles. There is also a tutorial-finger check at map start in the same file: it can reuse one helper so it asserts the same finger state before and after the level-progress updates. I'll also update the test comment to say that a spend counts down at once and that lives and cost follow.